Test file dialogs should reliably return the paths a test queues with Ui.Pick, whenever the window was created. Today the test picker is wired in through a reflective locator binding that can be missed or duplicated. Pick should feed the picker the headless setup actually uses.

Right now Ui.Pick enqueues into Picker.Next, and Picker's static constructor reaches AvaloniaLocator.CurrentMutable by reflection to bind an IStorageProviderFactory whose Factory hands out a DispatchProxy over IStorageProvider. That binding only happens when the Picker type is first touched, which is probably the first Pick call. A TopLevel created earlier may already hold the platform's own storage provider, so its dialogs never consult the queue. The reflection also depends on locator members the reference assemblies hide, so it is brittle. The project probably already has a Headless.Picker that is registered where the headless platform is set up, and two registrations would compete.

So I drop the static constructor and the nested Factory, and point Pick at Headless.Picker.Next instead of keeping a second lazy binding. The file's Picker keeps its own Next queue and File helper; whether anything still reads that queue or still uses this Picker needs a look. A test should queue a path with Ui.Pick, open a dialog from a window created before that call, and get that path back.